The DataProvider enum on ICalendarDataSource names its members in all caps (NONE, GOOGLE, OUTLOOK, EXCHANGE), unlike ordinary C# naming. Rename them to Pascal case, with NONE becoming Null to match the Null* types. Every use should follow so the code stays consistent and readable.

Right now this factory switches on args.Provider and builds NullCalendarDataSource for NONE, GoogleCalendarDataSource for GOOGLE and GraphLib.GraphCalendarDataSource for OUTLOOK. For EXCHANGE it throws NotImplementedException, even though Calendar.Factory already builds an ExchangeCalendar. This is a pure rename of the enum members. I map NONE to Null rather than None because the related classes are already NullCalendar, NullCalendarDataSource and NullDataSourceParams. No case should change what it builds, and Exchange should still throw.

Every reference has to move together, or the build breaks. That means the Calendar factory switch, DataSourceWrapper (DataSourceAvailable, the fallback in Disconnect, the params switch in Connect), and the Source/Provider overrides on each calendar class. The comments that still say NONE or EXCHANGE are harmless, but they probably deserve a look. A stored user preference could hold the old member name if it is serialized by name rather than by number, so how UserPrefs persists CalendarDataSource still needs checking. Tests should pin three things. Connect for Null, Google and Outlook should give a source whose Provider and Calendar.Source match, and should store the choice in prefs. Exchange should be refused and should leave the stored choice alone. Disconnect should fall back to Null.